Every time a UI module of a given closed generic type is constructed, it attaches another handler to the shared IsCriticalState property's Changing event. Handlers pile up without end, so a change on one module runs the instance handlers of every module ever created, and those modules are never collected. Each change should be handled exactly once, by the module that actually changed.

IsCriticalStateProperty is a static readonly field, so every instance of a closed UIModuleBase<TRootModel, TModuleManager> shares it. Its Changing event fires for whichever instance changes. Right now the instance constructor subscribes the instance method IsCriticalState_Changing. That causes three problems. Subscriptions grow by one per construction. A single change invokes the handler on every live and dead module, not just the sender. The static event keeps each module reachable, which is a leak. The existing comment already says the handler should pass on the sender it receives, but the wiring doesn't respect that.

My fix is to subscribe once in a static constructor, with a static handler that casts the sender to UIModuleBase<TRootModel, TModuleManager> and calls IsCriticalState_Changing on that module only. If the sender isn't such a module, the handler ignores it. I prefer this over unsubscribing or using weak events, because one subscription per closed type is the natural match for a per-type static. I'll also update the doc comment and drop the instance subscription. Because the static constructor runs once per closed generic type, each instantiation gets its own single hookup. A test should create several modules, change IsCriticalState on one, and assert that only that module's handler runs, exactly once.